The transaction builders in this file set the CoE class and member numbers as bare literals: 0xC6 for the 0x4002 line heating parameters, 0xC0 for the 0x2000 inputs, 0xC1 for the 0x3000 outputs, and members 23 and 22 for the heater fault reset and baseline writes. A reader cannot tell what each number addresses without tracing it somewhere else, and the same values are probably repeated in other parts of the project. These call sites should refer to shared, named protocol identifiers, so the intent is plain and a renumbering happens in one place. What goes on the wire must not change.

The write and read paths in this file fill in each Transaction by hand. The cell write path and the 0x4002 read both use Class 0xC6. The 0x2000 live-value read uses 0xC0. The fault reset writes Byte 1 to instance 1, class 0xC1, member 23. The baseline request writes Byte 1 to class 0xC1, member 22, on the caller's instance. Only the 0x4002 and 0x2000 paths carry a comment explaining the CoE index arithmetic, and even those do not say what 0xC6 or 0xC0 mean. Other files in the same namespace are moving to a common Protocol holder at the same time, with names such as Protocol.Classes.ModelPid, EffortLimit and Device, and member groups such as ModelPidMembers and DeviceMembers. This file should use the same vocabulary.

I'll add entries to Protocol.Classes for the three CoE ranges: Coe4002LineHeatingParameters, Coe2000Inputs and Coe3000Outputs. I'll also add a Coe3000OutputMembers group with HeaterFaultReset and InitiateBaseline, and use those names at the five sites. Naming each class after its CoE base index ties it to the index arithmetic next to it. I could instead leave the literals and add comments, but comments do not let the next reader search for every use of a class. A local enum would also work, but it would split the vocabulary the other files are building.

The main risk is value or type drift. Each constant must equal the literal it replaces, and its type must assign to Trans.Class and Trans.Member without a cast that changes width or sign. I still need to check the declared types of those fields. I am leaving the CoeIndex arithmetic (0x2000 and 0x4002 bases, 16 apart) alone. A small test should assert the constant values (0xC6, 0xC0, 0xC1, 23, 22). Ideally it should also capture the Transaction that the reset and baseline paths queue, and check that Class, Member, Instance and ByteValue are unchanged.